On foot, the character body does nothing yet. A pooled body is never bound to its player. The mouse does not turn the view, and the camera never follows the player in first or third person. Weapons are not put in a hand, and crouching keeps the standing capsule. Firing plays no animation, and iron sights never report ready. A local player cannot walk, look and shoot in a match. I want the body fully working for the own player and for remote ones. It should work when it first spawns, when it is viewed, and when it comes back from a vehicle.

Almost every method on CharacterControllerScript is an empty stub today. initialize only stores the player. initWeapon only records currentGun. updateCamera, removeView, SetCullingVisible, updateControllerHeight and OnEnable do nothing. OnFirePrimary yields immediately, and isIronSightReady always returns false. The surrounding pieces are being filled in at the same time. That includes GameControllerScript.setView, FirstPersonScript's visibility, arm-following and deploy event, AnimationController's attack and deploy state, and a scene harness that builds a match with a body pool and a local player. The body has to do its share for any of that to run.

initialize is where a pooled body becomes a specific player's. It wires the NetworkCharacter, transform, player and weapons controller into the NetworkPlayerScript, and it initialises the weapons controller. Ownership decides what runs. The own player drives the script and the motor, while a remote one drives the NetworkCharacter instead. For the own player, the body goes to layer 9 via setLayerRecursivelyNotRaycast, and the knife and run-over colliders go to layers 17 and 0. That matches the scene's raycast masks, which exclude layer 9, so the player's own rays pass through it. I also seed cameraRotationY from the current yaw so the first frame doesn't snap, and I refresh the appearance. myTransform is cached in Awake because updateCamera uses it every frame.

For the camera, I keep yaw and pitch in the script's own fields rather than reading them back from the transform. Mouse input is taken only for the own player and only while allowMouseInput is set. Sensitivity scales with fieldOfView/60 so zoomed views turn slower. Pitch is clamped to ±90 and flipped under inverseLook. The body takes only the yaw. The camera subtracts recoilV and adds recoilH on top. In first person it sits at the head collider's centre and the arms follow it. Otherwise it is offset over a shoulder, with the side picked by camera3rdPersonView. The iron-sight timer also lives here: every frame that isIronSight is false pushes ready time 0.25 s ahead. One consequence is that isIronSightReady is only meaningful for a body whose updateCamera runs.

initWeapon parents the gun by isCurrentView, not by asking the camera mode again. setView sets that flag just before calling initWeapon, so the two stay in agreement. It then copies the weapon's spread and recoil values into the PlayerController, and a null weapon returns early. removeView clears the flag and hides the arms. The gun stays under the arms until the next setView re-mounts it, which I think is acceptable.

A few smaller methods round this out. SetCullingVisible returns early when the state is unchanged unless force is set. Otherwise it toggles every renderer, including inactive children. updateControllerHeight sets the height to 1.3 crouched or 2 standing, with the centre at half height so the capsule stays on the ground. The old note mentioned the head hitbox, but I leave it alone, and isMine goes unused for now. OnEnable covers the return from a vehicle: it zeroes the motor's velocity and re-mounts the gun. It does that only once playerController is set, because a freshly pooled body is enabled before initialize. OnFirePrimary cross-fades "attack" for melee and "fire" otherwise, then hides the muzzle flash after 0.05 s.

Tests should pin down several things. Pitch must clamp at ±90 and flip under inverseLook. Iron sight must become ready 0.25 s after it engages and not before. Crouched and standing heights and centres must be right. A forced culling update must apply even when nothing changed. The own body must end up on layer 9 while a remote one keeps its layers and has networkCharacter enabled. Mounting a weapon must copy its four spread values into the player.